When a player picks a badge in the merge screen and then, while its slots are still filling, switches to a badge they hold no copies of, the screen keeps stale state from the first badge. Half-filled slots, the old success probability and the special result icon stay up even though nothing can be merged. Picking a badge with no copies should clear the merge: no slot icons, a 0% probability and no special icon.

In GeneralStarSynthesisInfo, choosing a badge that has copies sets up the fill and calls AddSynthesisItem once isMaxLv is known for that badge. There is no matching branch for a badge with zero copies, so countMaxNum and isMaxLv keep the previous badge's values. A pending fill can then keep going, and labelprobabilitySpecial still shows the old figure. I'd rather not guard every step of the fill loop. It is simpler to give the no-copies case its own else branch that sets countMaxNum to 0, clears isMaxLv and recomputes the label through GetSyntnesisSpecial. With a maximum of zero the fill has nothing left to add, and the probability comes from the same method as in the normal case rather than a hard-coded value. I still need to check that GetSyntnesisSpecial returns 0 when no slots are filled.

For the test I'll extend PickingABadgeFillsItsSlotsOneByOne with a second badge, star(2, 3, 0, 20), that has no copies. While the first badge's slots are still filling, the test clicks the first pack item, picks the second badge and merges. It should then assert that no star icons are shown, the label reads "0%", and GENERAL_STAR_SYNTHESIS_3 is not among the children of the special icon's parent.